GetFolderInfo in the migration folder analysis uses the misspelled local name "childrens", and it builds a list it never needs while filtering subfolders. The AddCoreMigration options parameter also has an unclear "cmp" prefix. Clean these up with no change in behaviour, so the code reads plainly.

GetFolderInfo loads a folder's children into a local called `childrens`. It takes the media items from that list. Then it maps each ContentFolder child through GetFolderInfo recursively, calls ToList, filters with `x?.TotalNumberOfAssets > 0`, and calls ToList again. The first ToList only makes a throwaway list. Deferred evaluation gives the same result, because GetFolderInfo is still called once per subfolder, in the same order, when the final ToList runs. So I can drop it without changing which folders survive the filter. The null-conditional check stays, so a null result is still dropped.

I'm renaming `childrens` to `children` in both places it is used. In the service extension I'm renaming `cmpMigrationOptions` to `migrationOptions`. That could break a caller that passes the argument by name, so named usages still need a check. Existing tests of folder analysis should pass unchanged. One worth pinning down: empty nested folders are excluded both from the children and from the subfolder count.